In endless mode, a run in which the player picks up a piñata ends badly. After the crash, the piñata screen does not reliably take over before the game-over flow. When the piñata is finished, the game jumps straight to the cracked-screen die window and skips the game-over window that banks the run's coins. The piñata prize can then be lost, and coin missions that the prize would complete do not count.

The wanted order after a crash with a piñata taken is:
1. The piñata screen.
2. Cutting both ropes pays out the prize.
3. The normal game-over window banks the coins.
4. The die window shows the total.

In CameraRunnerUnl's crash coroutine, the code clears MenuGUI's inPlayMode and then goes straight to enabling the gameOver camera. It waits while that camera stays enabled. Nothing there looks at numPinatas, which counts the piñatas taken during the run. dieWin, which the piñata screen probably calls when it finishes, currently activates crackedScreen, calls DieWindow.customStart() and sets dontUpdate. So the end of the piñata flow opens the die window directly. That bypasses the game-over window, which is where the run's coins get counted and saved. That is the likely reason the prize and any mission it completes go missing.

My fix is to let the crash coroutine own the ordering. If numPinatas is at least 1, it finds the "pinata" object, starts its cStart coroutine, and yields until numPinatas drops below 1. Only then does it enable the gameOver camera and carry on as before. dieWin shrinks to setting numPinatas to 0. That turns it into a "piñata done" signal and stops it opening a window of its own. I prefer this to having the piñata script open the game-over window itself. The crash coroutine already sequences the game-over camera and the die window, so keeping one path means the banking and the die window happen the same way whether or not a piñata was taken. I still need to check whether anything else calls dieWin and relies on it opening the cracked screen. If something does, it would now just clear the counter.

There are edge cases. With no piñata taken, the new branch is skipped and behaviour should be unchanged. The wait loop depends on something resetting numPinatas, so if the piñata screen never reaches dieWin the run would hang before game over. The pinata component also has to be on an object named exactly "pinata", because GameObject.Find is used.

For the test, I need a piñata screen in the scene. It needs a pinaCam camera at a known spot with an Animation, and a pinata component wired to that camera. It also needs the in-game GUI camera, the pause button and the coins counter. Its two rope colliders go in front of the camera so a swipe can be projected onto them. The gameOverWin object probably needs an AudioSource now that it runs in this flow. So I add one in the shared menu setup, and I point railCam.gameOver at the window's storeCam so the real banking window is used. I move the continue collider well away so it cannot be hit by accident.

The prize is random. I search for a seed whose first Random.value lies above 0.34 and at most 0.51, then re-seed with it just before the crash. The test pins premio to 5 in that case, and 5 should pay out 200 coins. A taken piñata placed ahead of the runner gives numPinatas of 1 once the run starts.

The test then has to check several things. After the crash, the game camera turns off and neither gameOver nor the die window is up. Cutting one rope pays nothing and shows no prize. Cutting the second pays 200 coins and shows randomSingle05, with the die window still closed. The game-over window comes next. After tapping its continue button, the die window reads "0200". The stored totalCoinsUNL rises by the 200 prize plus the 100 from the coin mission it completes, and no device errors are logged.